Graph code in SoftMaxProApp is full of redundant casts. GraphOptions is cast to ICustomXAxis, IBarGraphOptions or IScatterGraphOptions, and similar casts wrap brushes, node names, font sizes and indices. The casts make the code hard to read and hide the real types. Remove the unneeded casts without changing behaviour.

In the bar-graph label editing, the code casts GraphOptions to ICustomXAxis to call GetCustomXAxisLabelValue and AddCustomXAxisLabel. It then casts GraphOptions again to IBarGraphOptions just to read SelectedAxisType.Name. Since these calls can compile without the casts, GraphOptions is probably declared with a type that already exposes both interfaces. The casts add noise and suggest the object could be something else. I'll drop them in this file and make the same cleanup in the sibling graph files: the scatter options casts, the Brush cast on GetBrushColor, the NodeModel cast on the plate section, and the float and int casts on the font size and point index.

I still need to check that each declared type really provides these members. If any cast picks a different overload or an explicit interface implementation, removing it would change which code runs. The lookup of the label value, the fallback when there is no value, and the final label assignment stay the same. Any test should confirm that renaming a bar still saves the alias under the same x value and axis type name.